The purchase requisition form's code calls its own steps through short, meaningless aliases such as tgm, tgw, tgx, tif, tih, tie and tig. Each one forwards to a method that already has a clear name, like Edit or RecordMove. Anyone reading a key handler or the report setup has to look up the alias to learn that it puts the record into modify mode or loads report rows. Calls should read as what they do, with no extra hop. The form must behave exactly as it does today.

In this part of the form, the closing path, the toolbar refresh by tab, the grid and field edit handlers, and the report data setup all call short aliases. tgw is called on close and when a record in new or modify mode is left with szj set. tgx is called with a RefreshToolbarText value depending on tba's tab and on StatusNew, StatusModify or ptSerialDirty. tgm is called from the key, change and popup handlers when neither StatusNew nor StatusModify is set. tif and tih fill the parent/child design data, and tie and tig load flat report rows, choosing between database and list by tba.SelectedIndex. In the partial that holds the helper declarations, each of these is a one-line body calling a named method: tgm calls Edit, tgw calls RecordMove, tif calls FillDesignDataFromDatabase, tih calls FillDesignDataFromList, tie calls LoadReportRowsFromDatabase and tig calls LoadReportRowsFromList. tgx should call RefreshColor, but its declaration is in another place and I still need to check it.

Nothing is broken. The problem is the indirection. The aliases carry no meaning, and the comments beside the declarations only partly explain them. The fix is to call the named methods directly and then delete the wrappers. I could add better comments or rename the aliases instead, but that keeps two names for one operation. The named methods already exist and already do the work, so going through them is the only version that removes the second name.

Because each wrapper forwards with no arguments changed and adds nothing around the call, swapping call sites cannot change behaviour. The guards around them stay as they are: the StatusNew/StatusModify checks, szm, szn, szj, and the szo assignments after Edit. The one place I need to watch is tgx. Its target takes the same RefreshToolbarText argument, but I should confirm RefreshColor has that signature before relying on it.

The same cleanup has to reach the other partials that use these aliases. In the grid event code, tgm, tia and tiv need swapping for Edit, RefreshMiscCombo and FindDescription. The reload and report-combo handlers use thh, thf and tjb. The wrapper declarations then go, including tgn, along with comments that still mention tgm, such as the one on IsLocked. Before deleting each wrapper I should search for any remaining callers so the build doesn't break.

Tests should confirm behaviour is unchanged. The toolbar state per tab and edit flag should be the same as before. Delete, edits and popup selections on a saved record should still enter modify mode and set szo. Closing a record under edit should still ask the RecordMove question. The report should take its data from the database on the first tab and from the list on the other, in both the design-data layout and the flat row layout.